The DistributionStatistic enum member for standard deviation has been renamed StdDeviation, replacing StdDev. The OptimizerStatistic member has been renamed the same way. The goal seek setup still refers to the old name, so it no longer compiles. Goal seek needs to build again, with standard deviation still valid as a goal statistic and still in the same dropdown position.

GoalSeekAnalysisSetup uses DistributionStatistic.StdDev in three places. The validation Select Case lists it with Mean, Median and Variance as an accepted goal statistic. The index-to-statistic mapping sets GoalStatistic to it for Case 5. The reverse mapping returns 5 for it. Because the member is now called StdDeviation, each reference breaks the build. I only need to change the name at those three sites. I won't add an alias or shim on the enum. The other callers, such as AdvSensitivityAnalysisSetup, SimulatedResult and OptimizationNumberFormatter, are moving to StdDeviation directly, so a second name would just leave two spellings around.

The index mapping is the part that matters for behaviour, so it has to stay symmetric: 5 goes to StdDeviation and StdDeviation comes back as 5. Neighbouring entries like Mode at 4 and Percentile at 6 stay as they are. A useful test would round-trip every index through both mappings and check that StdDeviation passes validation instead of falling to Case Else. Any other remaining StdDev references in the project probably still need a search.